When a parteme is searched for symbols, one lexeme that is not searchable or fails the dynamic or secondary media filter makes the whole parteme come back as no match. Any matching lexemes that come after it are lost. Each lexeme should be judged on its own, so that later qualifying lexemes still produce results.

In SearchPartemeForSymbols, the loop over parteme.Lexemes already passes over lexemes with a SenseCount of zero using continue. The searchability check and the two filter checks do not do this. When a lexeme is not IsSearchable, fails dynamicMediaFilter.PassesLexemeFilter, or fails secondaryMediaFilter (if that filter is set), the method returns false straight away. So whether a parteme matches depends on the order of its lexemes: a rejected lexeme early in the list hides valid ones after it. The comment above these checks even describes this ending of the whole parteme.

I plan to make those three exits continue instead of returning false, and to reword the comment so it says rejected lexemes are skipped. That matches how the SenseCount check already behaves. I'm not adding a pre-filtering pass, because the loop already has the skip pattern. One thing I still need to read is the code after the loop. A parteme where every lexeme is rejected should still end up returning false, which probably depends on what the method returns at the end. A test should cover a parteme where a filtered-out lexeme comes before a matching one, and check that the parteme is found and the matching lexeme's symbols are returned. A second test should cover the case where every lexeme is rejected.